The MSTP datalink and the IP BACnet client each build ReadProperty, ReadPropertyMultiple and WriteProperty request bodies with their own copy of the same encoding code. The two copies are identical in behaviour, so any fix to how a request is laid out, such as array index placement in multiple reads or when priority is omitted, has to be made twice and can drift. The encoding of these confirmed-service requests should live in one shared place that both transports use, with no change to the bytes sent on the wire.

Right now SendReadProperty in the MSTP class writes the service choice itself, 0x0e for multi and 0x0c otherwise. It then writes the object context tag. For multi it wraps each property ID in the 0x1e/0x1f opening and closing tags and puts the array index as context tag 1 after each one. For a single read it writes only properties[0] and appends SetArrayIdx when arrayidx >= 0. SendWriteProperty writes 0x0f, then the object, property, optional array index, value, and a priority only when it is above 0. The IP client's SendReadProperty and SendWriteProperty contain the same sequences almost word for word, apart from comments. That duplication is the problem.

I'll move both sequences into APDU as static helpers, since APDU already owns SetContextTag, SetPropertyID, SetArrayIdx, SetProperty, SetPriority and SetUnsigned. Each helper takes the buffer by ref and the current position, and returns the new position. That matches the existing APDU helpers, so each caller becomes one line after CreateRequest. I considered a shared base class or a common send method. The transports differ in framing, though. The IP path patches sendbyte[3] with the length and uses different timeouts, while MSTP calls SendRequest with a device index. Only the APDU body is truly common, so that is all I extract.

The edge cases should carry over unchanged. In multi mode the array index stays per property reference, and SetArrayIdx must not be added after the closing tag. A single read still ignores every property beyond the first. A priority of 0 or below is still left out. An arrayidx below 0 still means no index. Buffer sizing stays with the callers. The IP comment about the 50-byte buffer limiting multiple reads still applies there, because the helper writes with no bounds check. The helper needs List<Property>, so APDU probably needs System.Collections.Generic if it does not already import it.

Both call sites change the same way. The doc comments on the send methods should now describe what the call does rather than the byte layout, and the byte-level description moves onto the new helpers. Response parsing, such as the 0x30 ComplexACK check in MSTP, and the retry counts stay in the callers. Some small comment tidying elsewhere can go along with this.

A test should pin the exact bytes the helpers produce. It should cover a single ReadProperty with and without an array index, a ReadPropertyMultiple with several properties and an index (checking the index follows each property inside the 0x1e/0x1f pair), and a WriteProperty with priority 0 versus a positive priority. It should also assert that the returned position equals the number of bytes written, since both transports rely on it for length.